The promo form does not set itself up when it opens. Its load routine never runs, so the LCD display, the promo buttons and the values read at startup are never prepared. Opening the screen should populate it and set the display the same way the member promo screen does. Without this, cashiers cannot use the promotions.

pospromo_Load holds all of the form's startup work. It sets AreaNO from userlogin, reads from the MDB connection, sets LCD from userlogin.LCD_Port and builds fifteen promo buttons, five to a row. The routine has no Handles clause, though, so nothing ever calls it and the form opens empty. The obvious fix is to add Handles MyBase.Load. The other option, wiring the event in the designer file, would split the wiring across files, and the neighbouring forms (memberpromo, stock, rfeditmember) are getting the Handles style, so I will follow that.

Once the routine actually runs, two things it depends on need a look. The Bonus, Custmer and Promo arrays and bDataOut are probably declared without bounds, so I will ReDim them before the display and the button code touch them. Fifteen buttons means indices 0 to 14, which fits Bonus(14). s1, the button size, also has to be set before the layout code uses it. I will make it 105 by 78; memberpromo uses 130 by 78. A test should open the form and check that fifteen buttons are placed in three rows and that nothing fails when LCD_Port is 0.